Two grid actions crash in edge cases. Searching by row and column throws on the very first match, because there is no previously focused row yet. Reading a column value from the header menu throws when the loaded table has no rows. Both should just work: the first match gets highlighted, and an empty table yields empty text.

In the row/column search loop, I look up the previously focused row with ItemContainerGenerator.ContainerFromIndex(selectByRCModel.focusRow) so I can clear its highlight. Before any match, focusRow is probably still a negative sentinel, and passing that index in is what fails. The existing null check already covers a virtualized-off-screen row, so I can reuse it. When focusRow is below zero I set rowFocus to null instead of calling the generator. The old-highlight clearing is then skipped and only the new cell is painted. I update the comment to say so. I'd rather guard the index than wrap the call in a try/catch, because the sentinel case is expected, not exceptional.

In the header-menu handler, a missing SelectedIndex falls back to row 0, and dtSource.Rows[0] throws on an empty table. I extend the existing dtSource != null guard to also require Rows.Count > 0, so colText stays "". A test should cover both cases: a search whose first hit has no prior focus, and reading a column value from a table with zero rows.